The persistent singleton managers for gems, ads, stage progress, stage bonuses, statistics and IAP sometimes do not register themselves as the instance in Awake. They also leave save files open whenever saving or loading throws. Each manager should reliably become the live instance, and every save and load should release its file handle even on failure.

Right now scrUNDEAD_SAVED_GemsManager.Awake sets _instance by calling FindObjectOfType when _instance is null. That search can return a different object than the one running Awake, and it can also return nothing if the search misses this object. The check also treats a repeat Awake on the same object as a duplicate, even though _instance already points to it. So I check for null or this and assign this directly. I make the same change in the ads, statistics, stage progression, stage bonuses and IAP managers so they all behave alike. This keeps the load-once-per-launch behaviour that the statistics manager relies on.

In Save_GemsData and the load path, the FileStream is only closed by an explicit Close after Serialize or Deserialize. If either call throws, because of a corrupt file or a type the binder rejects, the handle leaks and later File.Create or File.Open calls on that path may fail. A using declaration disposes the stream on every exit. The existing Close stays harmless because disposing twice does no harm. A test should pin two things: a second manager is destroyed while the first stays as _instance, and after a load that throws on a corrupt gemsData.dat, a following save succeeds.